After the invulnerability pulse ends, the player's body does not return to its skin: it stays tinted toward the pulse material. A body renderer slot left empty also breaks the pulse before it starts. The body should look exactly as it did before the pulse.

Before blending, the pulse saves `bodyRenderers[i].material` for each renderer. That is a reference to the very instance the pulse blends each frame. So at the end of the duration the "original" it puts back has already been changed, and the body keeps the pulse tint. Also, the save loop reads `.material` without the null check that the loop at the end of the duration has, so an empty slot probably throws there. I want to store a new Material built from each renderer's material. That gives a real snapshot of every property, not just the colour, and restoring it brings the skin back. I skip null slots the same way the loop at the end of the duration does. Each pulse now creates fresh copies, and I may need to look at whether old instances should be destroyed.

The test should set `pulseMaterial` to a colour clearly unlike the skin and trigger a 0.5 second pulse. Partway through, it checks that `renderers[0].material.color` differs from the skin. After the pulse has ended, it checks that the colour equals the skin again.